In the job scheduler dialog, the job list and the step-entry panel cannot actually be used to change anything. The add-item panel has a Cancel button but nothing that commits the entered step, so a table step or a command-line step typed into it goes nowhere. The Add, Duplicate and Delete buttons beside the job list are on screen but do nothing when clicked. Users should be able to add a step to the selected job from the panel, and create, copy (with its steps) and delete jobs, so that schedules can be built without editing the metadata database by hand.

Right now the designer part of the scheduler form builds the pAddItens panel with labels, the text boxes tTableauDS, tProject_Name, tProjectParent and tProjectStart, the cTablename combo, the Tableau link and a single button2 labelled Cancel at (346, 248). There is no button that commits the panel's contents. The job-list buttons bAdd1, bDuplicata and bDelete are declared in the Button field list and probably placed on BatchEnabled, but no Click handler is wired to them in the event-hookup block. Only button2, bWTS, bSaveWTS, bBackWTS and the others listed there have one. So these buttons render and do nothing.

The fix in this file is small. I add a bAddItem button labelled "Add", the same 80×26 size as Cancel, at (258, 248). That puts it on the same row, just left of Cancel. I include it in the panel's AddRange and the field declaration. I then wire bAddItem_Click, bAdd1_Click, bDuplicata_Click and bDelete_Click next to the existing handler hookups. The real work sits in the code-behind. There I plan to route every job change through one WriteJobs helper. It takes the entity lock via Save_pending and returns if the locked mode isn't obtained. It commits pending schedule edits first, runs the parameterised SQL, reloads the list and reselects a row, with -1 meaning the last row. Doing it there, and not inline in each handler, keeps the lock-and-commit order the same as the other edits. I prefer a separate Add button to reusing button2 as "OK". button2 already means Cancel, and its handler should stay as it is.

Edge cases. With no current row, Duplicate must return early, and the helper passes -1 as @Job_Key. An empty or whitespace name from the input box cancels the action. After a delete or a reload, the selected row index must be clamped to the row count.

Tests should drive the dialog end to end. One adds a job "Weekly", duplicates "Nightly" as "Nightly 2" and checks that its JobStep row was copied. It deletes Nightly and checks its Status became 1, not that the row vanished. It checks the remaining list order, and that a shortcut can be made for the new job. Another adds a table step and a command-line step through the panel's Add button, runs the batch, and checks the command actually executed. That needs the shared test helpers Seed and Answer made internal.